On the settings page, leaving the maximum-RSS-feeds-per-user field empty or filled only with spaces and pressing Save gets past validation and then breaks on parsing. Blank input should be refused like non-numeric input: the range error message is shown and nothing is saved.

Today SaveButton_Click checks Page.IsValid and then fills in the settings. Later it calls int.Parse on MaxNumOfRssFeeds.Text, and a comment there says this relies on the range validator having passed first. A range validator does not flag empty or whitespace-only text, though, so blank input reaches int.Parse and throws instead of being rejected. Text like "many" is already refused. I could add a required-field validator, but that would show a second, different message. Instead I want blank input refused through MaxRssFeedsPerUserRangeValidator itself, so it shows the range message.

Before Page.IsValid is read, I can AND the validator's IsValid with whether the trimmed text has any characters. That keeps an existing failure in place and reuses the validator's own message. I also need to update the comment at the parse so it no longer credits only the validator. A test should post both "many" and " ", and for each check that the range message ("Enter a number from 0 to 1000." going by the tests) appears, that there is no saved confirmation, and that the stored value stays 25.